The shared geometry and color types (Point, Color, Rect and their extensions) now live under the QuaviTix namespace rather than Common. Activity code such as the inferential-questions book text options still refers to Common, so it no longer lines up with the library. References need updating so the activities build against the renamed namespace.

BookTextOptions in Imagine.Activities.IntroToInferentialQuestions is a plain struct. It holds two locations, two widths, two font sizes and a text color. Its fields and constructor parameters are typed with fully qualified Common.Point and Common.Color. Once those types move to QuaviTix, these qualified names probably stop resolving. I'll point them at QuaviTix.Point and QuaviTix.Color and leave the field names, parameter order and assignments as they are. That way every caller constructing BookTextOptions keeps the same signature.

I could add a using alias at the top, the way Sprite does with "using Point = QuaviTix.Point". But this file qualifies types inline. Changing the qualifier keeps its style and makes the smallest edit. The same rename has to go through every other file still naming Common, including the Sprite base and the CuentameUnCuento, PreAndPlacementTest and IntroToMainIdea activities. A clean full build is the real test. Any leftover Common reference fails to compile, and no behaviour changes.